Context-sensitive help on this form has three problems. When the focused control has no tag of its own but its parent does, it can fail or read the wrong value. Each help request also builds a full FAQ help dialog that is thrown away unused. And the help and warning dialogs are never released after they close. Pressing help should reliably show the topics from the control's own tag or its parent's tag, and dialogs should be cleaned up once they close.

The tag-based help handler enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. It then reads the control's own tag whenever the control has a non-empty Name, even if that tag is null. Convert.ToString turns null into an empty string, so strHelpId stays empty and the parent's tag is never consulted. When the Name is empty, it calls ActiveControl.Parent.Tag.ToString(), which throws if the parent's tag is null. I want to pick the control's tag only when it has a name and a tag. I also want to read the parent's tag through Convert.ToString so a null becomes an empty string instead of throwing.

In that same handler, a frmHelpShow is built from getAllFAQInfo() with topic "1001014", and then the variable is immediately overwritten by one built from the tag DataTable. The first form is never shown. It still costs an FAQ lookup and leaves an undisposed form behind. I'll construct only the DataTable-based dialog. The separate Help button path stays as it is and keeps using the FAQ list with "1001014".

Modal forms shown with ShowDialog are not disposed on close. So I'll call Dispose after ShowDialog in both help paths and after the talsaNorNew warning dialog. The check of gblnCanBypassWarn that follows only reads a global, so disposing the form first is fine. A using block would also work, but an explicit Dispose matches the surrounding style. Tests should cover three cases: a named control with a null tag under a tagged parent shows the parent's topics, an unnamed control whose parent has a null tag does not throw, and a tagged control shows its own '#'-split topics.